The delete and edit handlers in the popup for editing a personal data entry use terse local names: a counter called `n` and a layout called `sv`. It is hard to see at a glance that `n` is the position of the matching entry in the `stackContent` layout, or that `sv` is that entry's layout. The maintainer wants these names to say what they hold, so the handlers are easier to read and review. What the delete and edit actions do must not change.

Both `ButtonDelete_Clicked` and `ButtonEdit_Clicked` get `stackContent` from `DataPage` and walk its children with a counter. When the matching entry is found, the loop breaks, so the counter ends up as that entry's position. Delete passes it to `pdView.Children.RemoveAt`. Edit uses `pdView.ElementAt` to get the entry's `StackLayout`, sets the first label's first span to `entryEntryName.Text` and the second label's text to `entryEntryValueName.Text`. Then each handler saves through `Code.DataAccess.Json.SaveData` with `CV.PersonalData`.

The only problem is naming. `n` reads like a count but is really a position, and `sv` looks like a leftover abbreviation, perhaps for a scroll view, though it holds an entry's `StackLayout`. I am renaming `n` to `index` in both handlers and `sv` to `entryLayout` in the edit handler. I am using the same name in both handlers on purpose, so the two matching loops read alike. I thought about pulling the shared search into a helper, but that changes structure, and the loops are not quite the same: edit casts every child and only counts inside the type check, while delete counts every child. Merging them is a separate decision from this cleanup.

Every increment, the `RemoveAt` call and the `ElementAt` lookup have to use the new names, or the build breaks. Both names are local, so nothing outside these methods changes, and the control flow stays exactly as it is. There is no new behaviour to test. A quick check that deleting and editing an entry still affect the right row and save correctly is enough.